The overflow rule in PIOBCL checks operand kinds and the integral out-of-bounds state by comparing against bare numbers (118, 119, 115, 120 and 2), with a boolean named only `flag`. Nobody can tell from reading it which expressions qualify or which dataflow state triggers a report. I want the rule to read clearly, with no change to what it reports.

Right now the rule reads `operand.Kind` and sets `flag` when the kind is one of 118, 119, 115 or 120. The comment says the autofix later casts the operand to AptBinaryExpression, so these are binary arithmetic kinds. The rule then reports only when `getOutOfBounds()` on the integral domain returns 2. From the rule's intent, these are most likely add, subtract, multiply and shift-left, and 2 is most likely "may be out of bounds". I plan to use the named constants on AptObject_Fields and AptIntegralDomain_Fields rather than adding local constants. That keeps a single source of truth with whatever defines these kinds elsewhere. I'll also rename `flag` to `mayOverflow` so the early return says what it tests.

The key risk is a constant whose value differs from the literal it replaces. I still need to confirm that ADD_EXPRESSION, SUB_EXPRESSION, MUL_EXPRESSION and SL_EXPRESSION are 118, 119, 115 and 120 in some order, and that MAY_BE_OUT_OF_BOUNDS is 2. Otherwise the rule's behaviour changes without any visible sign. A test should pin down that each of the four expression kinds still triggers the report in that state. It should also check that another kind, or another out-of-bounds value, does not.